Running `thrts.exe --statistictest` with a mission script does not get a headless battle going, so no per-frame CSV of unit counts and HP by type and faction is written. This path should load the game data and mission the way the game does and run under mono.

Right now the statistic-test path sets the FileManager root to "Data/". It compiles mod scripts through thrts.Script.Cache.Load from "Data\\", with a backslash that probably does not resolve under mono off Windows. It then builds Game.BattleOffline with null as the second argument. The game data is probably under "Data.pack/", so both roots need to point there, with a forward slash in each. I also suspect the battle reads its initialize parameter during setup and fails on null. I'll pass a default `new Game.InitializeParameter()` instead. The other option is to make BattleOffline tolerate null, but that means touching the battle scene for one caller. A default object is smaller and keeps this path close to how a normal battle starts, though I still need to check what else BattleOffline expects.

The test should copy the game folder to a temp directory and run `mono thrts.exe --statistictest` with a small mission. That mission places a headquarters and workers per faction. The test should then check that out.csv has a header with one pair of columns per type and faction, e.g. `LotusCraft.White.Worker(0)` and `LotusCraft.Red.Worker(1)`, and that the first data line has worker counts 1 and 2.